Several farm tests open the same way: the first wheat field is harvested and the level-up dialog is dismissed. Each test spells out those steps itself, and one helper that also buys a cat does the same. If that opening flow changes, for example a different popup icon, a longer wait or an extra dialog, every copy has to be found and fixed by hand. The copies can also drift apart. I want that opening to live in one place that every test uses, with no change to what the tests check.

Today `HarvestTheWheatAndBuyACat` does six steps in order. It taps the first field from `Fields()` and drags the "HARVEST" popup icon onto the fields. It then runs 60 and closes dialogs. After that it buys a cat with `CatController.PurchaseNewCat()` and waits for a free cat. At least four other tests repeat the first four steps inline. These include the test about wheat growing with no cat free and `WheatPlantedWithNoCatGrowsOnAfterARestartWithNoCatMade`. They differ only in small ways. Some use a captured `fields` array, one uses a captured single `field`, and one calls `Fields()` again each time.

These tests cannot reuse `HarvestTheWheatAndBuyACat`, because several of them depend on no cat existing. So I'll split it. A static helper with no return value does only the harvest and dialog close. The cat helper calls that helper first and then keeps its purchase and wait as they are. The four inline copies then each become one call.

The one subtle point is which field objects each test holds. The new helper gets its own `Fields()` and taps index 0. The tests that captured `field` or `fields` before harvesting keep using those references afterwards. That is what they already did after their inline harvest, so tapping through them after the helper should behave the same. It does assume `Fields()` returns the same first field each time, and the test that re-queried `Fields()` already relied on that. The drag target was either the whole array or a fresh query, and the helper's array is the same set of fields.

No production code changes and I'm adding no new tests. The check is that the existing farm tests still pass unchanged. That confirms the extracted sequence matches the copies it replaces.